The hero-swap battle test doesn't reach stage 2-1 the way a player would. It copies stage 2-1's data into chapter 1's second slot and enters that slot, so the stage never loads under chapter 2 or in its own snow scene. The test should open chapter 2 through the dungeon page, enter its first stage, and check that the battle scene background is present.

Right now the test reaches into game.Server.World.Root["task"]["table"]["tasks"] and overwrites tasks[0]["subtask"][1] with tasks[1]["subtask"][0]. Then it calls DungeonTests.EnterStage(game), which always opens normal chapter 1 and clicks its second stage item. The wave that fells the first hero does get fought. But the stage runs as though it belonged to chapter 1, so its scene and its chapter context are not the real ones.

Instead, I want to give the account progress that opens chapter 2. I'll set user["taskscript"][0] to [1,0], which probably marks chapter 2, stage 1 as reached. Then I'll navigate there. For that, OpenChapter needs an index for the chapter item, and EnterStage needs a chapter and a stage. Both default to the old values (0 and 1), so other callers don't change. Once the arrow appears, the test should assert that ui_battle(Clone) has bg/scene. That pins down that a battle scene background actually loaded, rather than only that a battle started.